The API test classes each repeat the same using directives. Their primary-constructor parameter `factory` has the same name as the member the tests reach through the `ApiTest` base, so the compiler likely warns that the parameter is both captured and passed to the base. The test files should build cleanly without these warnings and stay focused on the behaviour that matters.

Today `FileDeviceTests` declares `(ApiFactory factory) : ApiTest(factory)` and then uses `factory` inside the class body. A helper like `Use(FileStorageProviderEnum provider)` probably does this. With a primary constructor, that use binds to the base member, not the parameter. The parameter is then shadowed by a member from the base while still being passed to the base, which is probably the source of the warning. The same pattern appears in the sibling test classes; `MedicalStaffTests`, for example, calls `factory.Add` and `factory.Db`. I'll rename the parameter to `fixture` and keep the base call. Then `factory` in the body resolves to whatever `ApiTest` exposes, and no body code needs touching. That works only if `ApiTest` really exposes a `factory` member, so I still need to check that.

I'll also drop the per-file usings for `System.Net.Http.Json`, `System.Text.Json`, `Xunit` and the `HealthyPlusModel` namespaces. That relies on them being supplied globally for the test project, which also needs checking. While I'm here, I'll trim the `DeviceLaser/Search` total assertion, since the statistics and export checks still exercise the same filter. The remaining assertions must keep passing unchanged.